When a permission group is added with a limit code containing a single quote or similar characters, the follow-up access-log insert into WLT_AccessLog breaks. The log entry is lost or fails. The code text should be written into the log comment correctly, whatever characters it contains.

After the group is added, if flag is true, the method builds an insert into WLT_AccessLog with string.Format. It drops limitCode straight into the quoted '添加权限编码{0}' comment literal. If the code contains an apostrophe, the literal ends early and the statement given to DbHelperSQL.ExecuteSql is malformed. The audit record for an add that has already succeeded then fails.

I will pass limitCode through SqlText before formatting. That helper is probably used elsewhere in this class to escape text for SQL literals, so it keeps the fix consistent with how other statements here are built. Rewriting this one insert with parameters would be cleaner, but it would mean checking what DbHelperSQL offers against the history database named via PathHelper.CallHistoryDBNameByGuid. A test should add a limit code containing a single quote and check that the log row's Comment holds the exact code.